Screen recording download URLs come out malformed. After the path is rewritten, "&srf=" turns into "\&scr\=" and, in zip mode, "?sid=" turns into "\?sidz=", with literal backslashes in them. The rewritten query should read "&scr=" and "?sidz=" so that the server can resolve the downloads.

The path rewriting uses Regex.Replace for the "&srf=" and "?sid=" rewrites. It passes the replacement text as escaped verbatim strings, @"\&scr\=" and @"\?sidz=". Backslash escaping only applies to the pattern. In a .NET replacement string a backslash is a literal character, and only "$" is special. So the output keeps the backslashes and the URL is broken. The patterns themselves are fine and stay as they are. Only the replacements need to become plain "&scr=" and "?sidz=". Neither contains "$", so no substitution escaping is needed.

Matching stays case-insensitive, so "&SRF=" also becomes lowercase "&scr=". A test should pin down several things. A path with "&SRF=" rewrites to exactly "&scr=". In zip mode, "?sid=" becomes "?sidz=" followed by "&u=" and the user name. No backslash appears anywhere in the result.